The desktop start, the backend session code and the UI refer to session modes, session states and product editions by names that the backend data-contract enums do not define. Examples are Compare, Merge, MergeVisualGui, None, Loaded, ConflictsResolution, SessionComplete, Cleanup and DesktopFull. Some values they need do not exist at all: a conflict-detection mode, a mode for when no mode is given (which shows the session dialog), a destroyed-session state and an enterprise edition. Every layer should compile against one shared set of contracts, and the existing numeric values must stay unchanged.

Today the first enum in this namespace lists Diff, AutoMerge, VisualMerge and CherryPickMerge, plus at least a Regular member. SessionState runs through MergeRunning = 8, MergeFinished and OutputFileDownloaded, and then jumps to Error = 1024. The edition enum has Any = 0, Desktop = 1, Web = 2 and Automation = 4. Callers in the desktop start, the backend's UserSessionManager and SessionHelper, and the UI were written against other names, so they break at these enums. I could rename every call site, but the same concepts are spelled differently across several layers. The cheaper and safer route is to add the missing members and express the foreign names as aliases of the existing values. One numeric value then stays the single source of truth.

The genuinely new members are ExpGit, DetectConflicts and Unknown in the mode enum, SessionDestroyed in SessionState, and Enterprise = 8 in the edition enum. I append each one after the current implicitly numbered members, so no existing implicit value shifts. SessionDestroyed lands on 11, right after OutputFileDownloaded, and Error stays 1024. Everything else is an alias. The UI compares state ranges, treating Validating through Loaded as loading and Loaded through Cleanup or DiagnosticsDone as loaded. So the aliases must be ordered: Validating maps to LoadingModels, Loaded maps to DiffFinished, and Cleanup and DiagnosticsDone map to SessionDestroyed. Because aliases share values, ToString or string serialization may print either name for such a value. Callers that compare names instead of values probably need a look.

A test should pin down several things. The existing numeric values must be unchanged, including MergeRunning = 8 and Error = 1024. SessionDestroyed must be 11. Each alias must equal its target. Finally, the UI's range checks must classify every state in the expected bucket.